Clean up the noise in this ProductPackages file and its neighbours: remove using directives for namespaces nothing in them uses, and write types in their ordinary short form instead of fully spelled-out names. This keeps dependencies honest and the code readable, with no change in behaviour.

The ProductPackages file imports Rhino.UI.Controls, JaldaTec.Fab, JaldaTec.Host.Rhino, JaldaTec.Market, System.Runtime.InteropServices, System.Windows and System.Windows.Controls. That is odd for a Kernel.Ui type, and the wider project wants Kernel to stay free of Rhino references. As far as I can tell nothing here relies on them, so I will drop them and keep only System.Globalization and System.Linq. Placement also declares its return type as System.ValueTuple<string, string>. The tuple syntax (string, string) is the same type, so callers and their deconstruction are unaffected.

The same cleanup applies in the sibling host files. I will remove unused usings, and shorten global::Rhino.Commands.Result to Result where the namespace is already in scope. Loader.UiText becomes UiText, System.StringComparison becomes StringComparison, and I will drop the redundant (Func<HttpClient>?)null cast, though I still need to confirm that bare null does not make the overload ambiguous. In ModuleCommands the regex field CommandName becomes CommandNamePattern so it no longer reads like a type name. The real check is that everything compiles and that the existing tests still pass unchanged.